The second pyramid boss cannot be killed with a golden arrow when it is on its last hit point. A golden arrow takes two points from the weak point, so the count drops below zero, and this boss never starts dying or pays out. The first pyramid boss already handles this case. The second boss should die and award its 500 points however far past zero the last hit takes it. Its other behaviour should also have test coverage: staring at and jumping toward the player, and landing with a shock and a sound.

In pyramidBoss2, FixedUpdate starts the Die coroutine only when wpScript.hitPoints is exactly 0. The existing test for the first pyramid boss shows what a golden arrow does to the weak point. After one ordinary arrow the points go from 4 to 3, and two golden arrows take them to -1, so each golden arrow removes two. A weak point on 1 hit by a golden arrow goes straight to -1. It never equals 0, and the second boss stays alive. That is the whole bug: the check is an equality where it should be a threshold.

The fix is to make the check `wpScript.hitPoints <= 0`. I could instead clamp the weak point's hit points at zero inside MBWeakPoint, and that would also make the equality work. But the first boss's test asserts that hitPoints reaches -1, and its scale assertion depends on each golden hit counting fully. The weak point going negative is established behaviour that the first boss relies on. Changing the boss's own condition keeps the fix in one place. A negative count also says plainly that the boss is dead.

One edge case needs a check. FixedUpdate calls StartCoroutine(Die()) on every fixed step while the condition holds. With `<= 0` that stays true for every step after death, not just while the count happens to sit at 0. The equality version already called it repeatedly at 0, so this is probably no worse. Still, I want to look at Die and confirm that repeated starts end in one destroy and one 500-point award, not several. The test's final "500 points" assertion helps here, because a double award would show up in it.

For the tests, the setup for the first boss is long. It makes the boss with a rigidbody and two audio sources, a weak point with no colors and a set number of hit points, a body with two materials, and a shock child. The second boss needs the same structure. I will pull that into a generic helper that takes the boss type and the starting hit points, and fills in bossBody, shock, mainPlayer and weakPoint through reflection, since the two classes share those field names but no base type. I will also add a small helper that fires the arrow at the weak point a given number of times, stepping 11 frames after each. The first test then reads more simply but asserts the same values: 3 points and a scale of 0.8 after one arrow, -1 and 0.8 × 0.64 × 0.64 after two golden ones, the boss gone after 12 more steps, and "500 points" in LivesText.

The new test for the second boss puts it 20 units in front of the player and collides it with a terrain object. After 252 steps, the second audio source should be playing, the rigidbody should be moving upward, and the boss should be closer than 19.5 to the player, which shows it jumped toward them. Colliding with the terrain again should activate the shock and play the first audio source.

Then the test picks up golden arrows, fires one arrow at a weak point that starts on 1, and steps 12 frames. The boss must be destroyed and LivesText must read "500 points". That final part is the regression check: it fails with the equality and passes once the threshold is used.